The chat relay no longer builds against the current licence component. That component now exposes its "valid now" state and its snapshot as properties, not methods, and it renames the method that checks a snapshot at a given time. The relay still calls the old forms, so the project fails to compile. The relay should work with the licence component as it is now and behave exactly as before: the same gating when live mode is off, the same Started event, and the same startup log line.

Today ChatRelay calls license.IsValidNow() in three places: the guard in the boolean getter near the top, the BotEvent.Started payload, and the interpolated startup message passed to LogManager.Write. The getter returns false when settings.Live is off or the licence is not valid now. Otherwise it returns license.Snapshot().EvaluateAt(DateTimeOffset.UtcNow). All of these are method calls. The licence type has moved to read-only properties, IsValidNow and Snapshot, and the snapshot's time check is now called IsValidAt. So every one of these call sites fails to compile.

I'll update the call sites to the property forms and the new method name and leave the logic as it is. I could add thin method wrappers on the licence side to keep the old call shape. That would leave two ways to ask the same question, and the rest of the codebase is probably moving to the property style anyway. A related file, the Turns direction assignment, now sets Dir through a `with` expression, which suggests records are becoming immutable. Other callers of the old licence methods probably still need a look. The getter still evaluates at DateTimeOffset.UtcNow, and the short-circuit on settings.Live stays first.

The Started event and the log line each read IsValidNow separately, as they did before. If the value could change between those reads, that was already true. A test should check that the getter returns false whenever Live is false, whatever the licence says. It should also check that with Live on, the result follows the licence's validity and the snapshot's answer at the current time. Finally, it should confirm that BotEvent.Started carries settings.Live and the current validity flag unchanged.